When a reply choice has several conditions and more than one of them passes, the texting canvas lists that choice several times, once per passing condition. Each eligible reply should appear exactly once, so players do not see duplicate buttons for the same answer.

In CreateButtons, the first pass counts choices into szamlalo to size the arrays. For a choice with feltetelek, the code loops over every condition and increments szamlalo for each one where ItIsOk() is true and the choice is not locked. The second pass does the same when filling relValaszok, appending valaszok[i] once per passing condition. So a choice with two passing conditions fills two slots. The doc comment even describes this "once per passing condition" behaviour, so it needs rewording to "once when any condition passes".

The smallest fix is to break out of the inner condition loop at the first pass, in both the counting loop and the filling loop. That keeps the two passes in agreement, which the array sizing depends on. The alternative of a separate "any passes" flag per choice would do the same with more code. A test should build a choice with two passing conditions and expect a single button. It should also check that a choice with one failing and one passing condition still appears once, and that a locked choice is left out.